When a UI test drives a modal dialog or message box and an assertion inside that window fails, the test doesn't fail cleanly. The exception escapes into the message loop, and the window can stay open. Such failures should fail the calling test with the original cause, and the window should be closed.

Today Modal.Next polls with a timer until a window shows, stops the timer and calls the action on it directly. That call runs inside the timer tick, which sits inside the dialog's message loop started by ShowDialog. An assertion failing there is thrown from a WinForms event handler. It probably goes to the thread exception path rather than back to the test method. The dialog stays up, so the test may hang, and any failure is reported far from the test that caused it.

I will wrap the action in a try/catch, record the first exception, and close the shown window so ShowDialog returns. I will also hook Application.ThreadException in the static constructor, so exceptions from inside the window's own handlers are caught too. A Run wrapper clears the stored failure, runs the trigger that opens the windows, and then, if a failure was stored, throws an InvalidOperationException that carries the inner exception. Only the first failure is kept, because later ones are usually knock-on effects of it. Tests that open dialogs, like the login test, now call Modal.Run around ShowDialog. A test should check that a failed assertion inside a dialog surfaces from Run and that the window closes.